The synth's `Peak` constant is documented as the final absolute peak of every non-silent clip, the 10% headroom below full scale. However, many cues also use it as an ordinary layer gain or modulation amount inside their voices. That means changing the output ceiling would also quietly change the internal balance and character of those sounds. I want the headroom setting to control only the final level. Every cue should sound exactly as it does today, and adjusting the ceiling later should never alter how a sound is voiced.

`Peak` is 0.9f, and its summary describes it as the absolute peak every non-silent clip ends at. Its own comment then admits a second job: several cues use it as an ordinary layer gain. I count many of these. It scales the low "center" tone in `HitFlesh`, the voice band in the cry-like cue, the seating click, the distant report's boom, the impact in the hit cue, the lock thud, and the big thud and boom cues. It also appears as the third argument to `s.Grain`, which is probably a grain-depth amount, as the strength argument to `Wood` for `SfxCue.HitWood`, and as the multiplier on the random rasp draw. In every one of these places it is just a gain that happens to equal the headroom value.

The problem is coupling. If someone later decides clips should peak at 0.8 or 0.95, every one of those layers moves as well. The relative mix inside a cue shifts: the boom against the crack, the whoosh against the rustle. The rasp range changes, and so does the third argument to `s.Grain`. Because the final clip is normalized to `Peak`, the overall level might hide the shift while the timbre still changes. That is the opposite of what a headroom knob should do.

My fix is to replace each layer-gain use with the literal 0.9f and keep `Peak` only for its documented role. A literal fits this file's style, since every neighbouring layer gain is already a bare number such as 0.35f, 0.6f or 1.4f. These values are independent tuning choices that merely coincide. I considered introducing a second named constant, but that would recreate the same coupling between unrelated layers under a different name, and it would suggest a shared meaning they don't have. I also considered expressing the gains relative to `Peak`, which is exactly the dependency I want gone.

The edge cases are mostly comments. The rasp loop's comment says the redraw lands in [0.35, 1.25) "because Peak is 0.9". Once the multiplier is a literal, the range follows from 0.35 plus 0.9 directly, so I drop that clause. The note that the number of draws depends on pitch stays true. The `Peak` summary loses its sentence about also being a layer gain, since that stops being the case. For `HitWood`, the 0.9f passed to `Wood` has to stay at that position so that `HitDull`'s 0.15f call keeps the same meaning. The same care applies to `s.Grain`: only the third argument changes, and the grain period values such as 40 and 90 are left alone.

I also need to confirm that no `Peak` use meant as a layer gain is left behind elsewhere in the file. Where normalization applies `Peak`, it must keep using it. I'll search the rest of the file for remaining references and check that each one is about the final level.

Since 0.9f equals `Peak` today, every cue should render identically for the same seed. A test should pin that down by comparing generated samples before and after the change, or against stored fingerprints. A second check would be valuable: each non-silent clip's absolute maximum should equal `Peak`. If the test harness can vary the ceiling, it should also confirm that a different value only rescales the clip and doesn't change its normalized shape.